The guarantor-state view (frmViewZamenState) opens with a grid that has no defined columns, because no grid layout for it exists in the source. Its data loads, but there is no commitment-form button for LinkClicked to act on and no row-number column for FormattingRow to fill. The guarantor fields also have no Persian captions and no thousands formatting on the amounts. The form should show a usable grid from the first load, with internal keys kept out of sight, so that guarantor transfers can be reviewed and the commitment form opened from each row.

Today the constructor of frmViewZamenState calls InitializeComponent and then LoadData right away. The grid dgv1 has no root table that the code defines. The LinkClicked handler dispatches on a "ViewTaahod" column and FormattingRow writes "RowIndex", so both expect columns that nothing creates. The grid needs its columns built in code before LoadData binds any data to it.

I'll add a SetUpGrid method and call it between InitializeComponent and LoadData. It builds a GridEXTable with these columns, in order:
- an image column "ViewTaahod", 25 wide, using the ViewN resource;
- a text column, NoEdit, for each field the four queries return, each with its Persian caption;
- ID and OrderNumber, given empty captions and set to not visible, because the handlers still need them.

Every field whose name ends in "Amount" gets the grouped number format. That covers PaymentAmount, ZamenPaymentAmount, ZamenRemainAmount and KasrAmount.

I'm keeping the same table-of-pairs loop I'm using in the paid-loans and bill-conflicts forms. That keeps the three grids consistent and easier to check than hand-written designer code. The column names must match the query aliases exactly, or binding leaves the cells blank, so I should check them against all four queries in LoadData.

A test should open the form through frmMain's menu and check the following:
- the ViewTaahod, RowIndex and amount columns exist;
- ID and OrderNumber are hidden;
- RowIndex is filled on each row;
- clicking ViewTaahod on a guarantor row opens the commitment form and does not throw.